In the compress-related options for camera network models, values 165 to 169 have no matching option group. This leaves them without the 17, 33, 34, 35, 36 entries that every other value in the set has. The list should cover them like the others so lookups line up.

The method currently copies propOptions into ret and then appends five groups of 17, 33, 34, 35, 36, which is 25 entries. Its comment says these sit beside the 25 values that GetOptCamNetModelCompress appends, in the same order. It also says outright that 165 to 169 get no group of their own. That implies GetOptCamNetModelCompress now carries 30 values, with 165 to 169 as the last five. The paired lists are therefore five short, and the tail values have nothing to pair with, or they drift out of alignment.

The fix is to append one more identical group so there are six groups and 30 entries, and to update the comment to match. I keep the existing flat, repeated style rather than rewriting it as a loop, so the change stays minimal and easy to compare with the companion method. I still need to check that GetOptCamNetModelCompress really lists 165 to 169 last and in that order. A test should assert that both lists have equal length and that 165 to 169 map to 17, 33, 34, 35, 36.